The FileUploader code for iManage save and new-version dialogs uses numbered local names such as docName2, ext2 and data2. Readers cannot tell what these hold or how they differ from the originals they sit beside, like docName, ext and data. I want these locals to have descriptive names, and the nearby comment should match them. Behaviour must stay exactly the same, and this is purely a readability cleanup.

In the save-dialog handler, GetSavedLocation(data, docName, ext) is deconstructed into libraryId, folderId, docName2, docType and ext2. The numbered names sit right beside the method's own docName and ext, so it is easy to pass the wrong one. Of the numbered names, only docName2 goes into the SaveDialogSelection. The comment above mentions ext2 as read but not carried over. I'll rename these to savedDocName and savedExt, since they are the values the dialog reports back, and fix the comment to say savedExt. docType keeps its name. I won't turn the unused elements into discards, because the comment deliberately records that they are read and then dropped.

In the new-version path, data2 holds newVersionMsg["data"]. It gets null-checked and then passed to BuildDocumentProfile. Calling it newVersionData says where it comes from, and it avoids implying a link to some other data variable. The null check, the failure message and the argument order to BuildDocumentProfile and PostVersion stay the same. Each name is local, so nothing outside these methods needs to change. I only have to make sure the new names don't collide with existing locals or parameters in scope. No new test is needed beyond the existing upload tests still passing, since behaviour doesn't change.